A hittable zone that has no TWEAK_Sound configured fails as soon as it takes damage. Setup skips registering the hit, destroy and "not hittable" sounds in that case, but damage handling still tries to play them and hits a null sound reference. Zones without sound should work silently: they should still lose life, spawn particles and notify the boss, just without audio. Sound should stay optional per zone.

In setup, scrptSound is used to register sSoundHit, sSoundDestroy and sSoundHitNoHittable only when it is non-null. The existing comment even admits that TakeDamage then plays them unconditionally. There are three call paths. When life drops to zero, PlaySoundOneShot(sSoundDestroy) runs before scrptBoss.HittableZoneDestroyed and the particle spawn. On an ordinary hit, either PlayRandomSound (names containing "RAND") or PlaySoundOneShot(sSoundHit) runs. When the zone is not hittable, sSoundHitNoHittable plays. Each of these dereferences scrptSound, so a zone without sound throws partway through damage. In the destroy case that also means the boss is never notified.

I'm guarding each play call with a null check on scrptSound. I'm not adding a no-op sound object, because the rest of the class already treats a missing scrptSound as a valid state. The hit branch keeps its RAND/one-shot split. The non-hittable path becomes a guarded else-if, so with no sound it does nothing, as expected. I'll update the setup comment so it no longer describes the mismatch. Other null dereferences remain, scrptBoss and scrptParticle, and they are out of scope here. A test should create a zone without TWEAK_Sound and check three things: hits reduce life and create particles without throwing, destruction calls HittableZoneDestroyed, and a non-hittable hit does nothing.